Non-administrators can currently edit work order statuses in the help desk status form when the status is not system-owned. The form is meant to stay read-only for anyone without administrator rights. System-owned statuses must still stay read-only for everyone.

The constructor probably sets ReadOnly from the user's administrator rights, but BindFormToData later assigns ReadOnly = _workOrderStatus.IsSystemOwned outright. Once binding runs, any status that isn't system-owned becomes editable, even for a non-administrator. The OK button is enabled too, because dialogButtonBar.AcceptButton.Enabled follows !ReadOnly. The comment above that line even says this override is intended, which is the actual bug.

The fix is to combine the two conditions with OR, so the administrator-based value from the constructor is kept and system ownership can only make the form more restrictive. I prefer this to recomputing the administrator check inside BindFormToData, because that would duplicate logic the constructor already owns. One thing to check is whether binding can run more than once for the same form instance. If it can, the OR makes a previous system-owned result stick, and that is still conservative. I also update the comment. Tests should cover the following cases. A non-administrator with a non-system status gets a read-only form with the accept button disabled. An administrator with a non-system status gets an editable form. Anyone with a system-owned status gets a read-only form.